Several scenario tests prove less than they appear to. The offline-login-after-crash test writes Fatal.log by hand, so it never checks that a real unhandled exception on the UI loop produces a crash report, or that the "Crash Report" alert shows which exception occurred. The configuration-update test runs without a logged-in session, which a real user would always have. The OTG scanner test sends a single code, so it misses the common case of back-to-back scans. Each test should reproduce the real situation and check what the user actually sees.

Job04 currently creates the documents folder, writes "NullReferenceException" into Fatal.log and then waits only for an alert whose text is "Crash Report". Nothing here runs the crash handler. I want the test to throw an InvalidOperationException ("Awaria skanera") through Xamarin.Forms.Platform.Android.UiLoop.Invoke. Because the report is written asynchronously, the test must then wait with Device.WaitFor until Fatal.log exists before it logs in with the stored token. The expected alert should become "Crash Report | System.InvalidOperationException: Awaria skanera". That pins down both that the report is produced from the real exception and that the dialog shows the exception's type and message. I still need to check that the crash handler and the alert really build that text. If they do not, the code has to change along with the test.

The configuration test deletes every profile, turns OtgScan off and invokes UpdateConfiguration_OnClicked on App.AppShell. In real use that button is only reachable after login, and the update probably depends on a session token. So I log in with a token valid for a day before invoking it. The existing assertions stay as they are: two pick-up views and OtgScan back on.

For OTG, the keystroke feed is "#OTG-42$" today. I want to send "OTG-41$#OTG-42$" and still expect EanResultValue to be "OTG-42". That input checks that a completed code ending in the "$" suffix does not leak into the next scan. It also checks that the last scan wins rather than being joined to the first. Whether the OTG buffer already resets after the suffix is something I still need to confirm in the scanning code.